The manufacture test currently ends once the crafted item appears in the "got item" popup. Closing that popup is never checked, so a broken close button would go unnoticed, even though closing it is how the crafting tutorial moves on. Cover closing the popup too.

Right now the armor-crafting test checks three things: the material count drops to zero, the popup's GambleGetItemContents slot holds the made item's id, and the second required-item label reads "0/999". After that it stops. Nothing ever presses the popup's close button. In the scene setup, PopupManufactureGetItem gets no Button_Close child at all, so the test has nothing it could click. I'll add a Button_Close wired to the popup's OnHide in the Scenes builder. The comment there says the manufacture tutorial advances at this moment, so the wiring matters beyond how the popup looks.

In the test, I'll find Button_Close under the popup's transform and send it OnClick, the same way other buttons are driven. Then I'll call Frames() to let the hide finish and assert that the popup's gameObject is no longer activeSelf. I'm adding this to the existing test rather than writing a new one because the popup is only open after the craft, so this test already has the right state. The check should fix the popup as inactive after closing. If OnHide fades or animates, Frames() may not be enough, so that still needs a look.